Page 63 in Form2 does not work yet: choosing it and letting its timers run to decode the gearbox frames fails. The fill routines write labels into child entries of TREE_OBD that the page's tree setup never creates, under frames such as 21A2, 21A5, 21A8, 21A9 and 21B0 and their flag bytes. Page 63 should decode its frames into the tree and update the lamps like the other pages.

The tree setup for page 63 adds the top-level "Trame …" nodes and a set of named children. The last of these is "OIL COUNTER:" under node 30. The fill routines, though, set the text of more children than that setup creates. For example, they write deep into node 6 and node 9, and into bit-level grandchildren under flag-byte entries such as Nodes(6).Nodes(13) and Nodes(8).Nodes(10). Indexing a TreeNodeCollection past its Count throws, so the first Timer5A tick on page 63 fails before the lamps are set. I could write out every missing node with its own label. But the fills overwrite each label anyway, so that would only duplicate the texts in two places. Guarding every fill line would be worse.

Instead, at the end of the setup I pad each affected node with "-:" placeholders up to the count the fills need. I use a While on Count, so a node that already has enough children is left alone. Children are padded before grandchildren, because the grandchild pass indexes into the child collections. Entries like (16, 0, 2) assume that child 0 already exists from the earlier setup, and I still need to check that. The counts must be kept in step with the fills if those change. A test should tick Timer5A on 63-1 and check the decoded "Gearbox State:0B" text under node 6. It should also check that the 20G and 2G lamps switch when the page changes to 63-2.